The circle selection command misbehaves in several cases. In a scene without a projection, the diameter is measured through a projection object that has no units, which the geodesic distance routine cannot use, so the result is wrong. When snapping is on and the drag is shorter than half a snap interval, the snapped target rounds to zero and the tool still tries to fit the drag to that zero length. A plain click with no drag ends the command instead of leaving it ready for another try. The size should be sensible in all these cases, and a stray click should not drop the user out of the tool.

Today `GetCircleDiameter` takes `Manager.ProjectionData` as it is and, if it is non-null, measures with `DistVincenty`. A scene with no projection seems to still provide a projection object, only with `Units` null, so the Vincenty path runs on data it cannot handle. I will treat projection data with null `Units` as absent, so the planar `(endP - startP).Length()` is used. Inside the `GoalSeek` probe I also fall back to the planar length whenever `DistVincenty` returns NaN, so one bad probe cannot derail the search. The final `units_in_crs` line after the seek keeps its current form.

The snap branch rounds `units_in_crs` to the nearest `SnapInterval`. As the comment says, a drag shorter than half an interval rounds to 0, and the goal seek then aims at a zero distance and shrinks `endP` onto `startP`. I could clamp the target up to one interval, but that would invent a size the user did not drag. Instead I run the seek and reset `endP` only when `proposedSnap > 0`, so a tiny drag keeps its raw end point and its unsnapped `units_in_crs`.

In the mouse-up handler, `d` is taken from the raw mouse location. `GetCircleDiameter` writes `endP` when it snaps, so I call it right after reading `MouseWorldLocation` and before computing `d`. The zero-length check then probably sees the end point the circle will actually use. I will also stop calling `FireOnEnded` in the `d == 0` branch, so a click only refreshes the scenes and the command stays active. The comment there still says the command ends, so I need to reword it. Tests should cover a scene with unit-less projection data giving the planar length, a drag under half an interval keeping its unsnapped size, a normal drag snapping as before, and a zero-length click leaving the command running.